The column kinds in the config table descriptors are named after UI controls ("Number", "Checkbox") rather than the value they hold. "Number" doesn't say that only whole numbers are meant. The kinds should describe the data type instead. Separately, the dispatch-type mapping table can't reliably update or delete rows whose Shopify dispatch label is empty, because the row identity depends on that nullable label.

Every descriptor declares its columns with a ConfigColumnKind. The integral columns, such as Mandant, ShopId, CustomerGroupId, PriceList and Priority, use Number. The flags, such as Enabled, SummaryAccount and IsObsolete, use Checkbox. Those names mix up the editor widget with the type, so I'm renaming the members to Integer and Boolean. That means touching every descriptor in the same change, plus the enum itself and whatever maps kinds to editors, parsing and SQL parameter types, which still needs a look.

In DispatchTypeMappingDescriptor, the table uses ConfigRowIdentityMode.BusinessKey, and the identity parts are Mandant and DispatchLabel. DispatchLabel is IsNullable. A business-key match on a NULL label probably misses the row when Update or Delete runs. I'll switch this table to PrimaryKey rather than make DispatchLabel non-nullable, because empty Shopify labels are real data. I need to confirm the table actually has a primary key that the PrimaryKey mode can read. I'll keep IsIdentityPart on both columns, since they still describe the row to the user.

Tests should cover two things. First, updating and deleting a dispatch mapping whose DispatchLabel is NULL hits exactly one row. Second, Integer and Boolean columns still parse, validate and render the way Number and Checkbox did.